In the instrument setup workflow, the field that holds a snapshot of the change-target arguments is named `bid`. That name says nothing about what it holds. The workflow takes the snapshot of the target settings at the end of setup, then later writes those same values back into the workflow arguments. Anyone reading the restore code has to trace the field back to see what `bid` is. I want the field renamed so its name says it holds the saved target arguments. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names in the instrument driver.

Right now the workflow does its setup, turns DR mode off, and stores the setup points under `WorkflowArgID.TMInstrSetupDB`. It then calls `ChangeTargetArgs.GetTargetArgsInfo()` and keeps the result in a private `TargetArgsInfo` field called `bid`. Later, in the method that clears the change-target XML data, it builds a `WorkflowArgsQuickModifier` and writes seven values from `bid` back into `ChangeTargetArgs`. Those values are the custom target name, type, constant, XML, prism ID, prism mode and the tiltable flag. Nothing about the field's name tells the reader it is a snapshot taken so it can be restored, which is what makes the code hard to follow.

I'm renaming it to `savedTargetArgs`. That fits how it is used: captured once, then replayed into the args. The class has no other member with a matching name, so no collision. The field is private, so the rename stays inside this class. The declaration, the one assignment and the seven reads in the restore method are every use. A plain rename is the right size of change. I'm not moving the save/restore into a helper or changing how the values are copied, because the goal is readability with no change in behaviour. The related cleanups elsewhere, like `fakeFlag` becoming `useFakeShot` and `instrumentPoint` becoming `setupPoint`, follow the same pattern.

One edge case doesn't move. If the restore path runs before setup has assigned the field, it dereferences a null reference, just as it does now. I'm leaving that alone rather than adding a guard, because adding a guard would change behaviour in a rename-only pass. It may deserve its own look later.

Nothing outside this class should need to change, because the field is private. I'll still check that the project builds cleanly. For tests, a behaviour check is enough. Run setup, then the restore path, and confirm all seven `ChangeTargetArgs` values match what `GetTargetArgsInfo` returned at setup. The same test should pass before and after the rename.